The scene-building code has a private helper that only wraps the generic component-adding call for toggles. It adds indirection without adding behaviour, so readers have to jump to it to learn that it does nothing special. Toggles should be created the same way as other components, directly and readably, with no change in the built scene.

Inside the static Scenes class, Tgl(name, parent) just returns Add<Toggle>(name, parent). As far as I can tell from the code around it, its only callers are the two assignments that set SettingsManager.ToggleMusic and ToggleSoundEffect on the settings view. Buttons have a helper that does real setup and returns a configured button, but this one only forwards the call. That makes it look as if toggles get special handling when they don't.

I'll inline Add<Toggle> at both call sites, keep the names "ToggleMusic" and "ToggleSoundEffect" and the settingsView.transform parent, and delete Tgl. The behaviour stays the same. I could have given Tgl some real setup so it matched the button helper, but nothing needs that yet. Before deleting it I still need to search the class for any other Tgl callers. A test should build the scenes and check that the SettingsManager on the settings view has both toggles assigned, named correctly and parented under that view.